The enemy health scripts write the radians-to-degrees factor as the bare literal 57.29578f. A reader has to recognise the number to understand it, and it is repeated in several places. The explosion-particle spawn also assigns its result to a local that is never used. This is a readability cleanup only: the health-bar sizing and the destruction effects should behave exactly as they do now.

In DemoEnemyHealth1, both the main-camera and zoom-camera rect methods compute angularSize as diameter / distance * 57.29578f before dividing by the camera's fieldOfView to get pixelSize. That literal is Unity's Mathf.Rad2Deg written out by hand. I'll use the named constant in both places and change the explanatory comment to name it. Keeping the literal with a comment beside each use would still leave a magic number in two methods, and there is a matching pair in EnemyHealth. The value is the same, so the 80-pixel clamp case in the comment does not change. In the destruction branch, the result of Instantiate(DesrtyParticle, ...) goes into a local G that nothing reads. I'll drop the variable and the as-cast and keep the bare call. The call itself has to stay because it spawns the particle. I leave g2 alone because Destroy(g2, 1.4f) uses it.

EnemyHealth has the same duplicated code and gets the same edits, so the two scripts stay in step. Other scripts get small cleanups too, such as the splash flag rename in ads_home, which the test that resets it must follow. No behaviour should change. An existing test should still confirm that destroying an enemy spawns the particle and the turret-destroy effect, and a sizing check could confirm that pixelSize is unchanged for a known diameter and distance.